The wall-collision handler in WallCtl has some clutter. It fetches Data.Instance.Manager into a local that nothing reads, and it builds the speed text "0" by concatenating the integer 0 with an empty string. This cleanup should leave the crash behaviour exactly as it is.

When the player hits a wall, WallCtl stops the follow camera and sets Data.AllowCtlCar to false. It then hides the car's danqi effect, applies an explosion force, zeroes the speed slider, writes the speed label and hides the speed colours. Along the way it stores Data.Instance.Manager in a local named manager, and nothing in this block reads that local. The speed label is set with 0 + "", which yields "0" through an implicit conversion and hides the intent. I want to drop the unused local and write the literal "0" directly.

The one thing to check is that reading Data.Instance.Manager has no side effect, such as lazy creation, that something else relies on. If it is a plain property, removing the read changes nothing. Elsewhere I'm removing similar dead locals in GameCtl and BuyCar, a needless alias local in RoadController, plus a redundant ToString in Switchover. A test only needs to confirm that a crash still leaves the speed text as "0" and the slider empty.